Asset requests send no email at all. When a user submits an asset request, the To addresses never receive a "Asset Request(" mail. When an approver accepts it, no "Asset Request Approval(" mail goes out either. The request row stays marked as not mailed. The people who act on requests depend on these mails, so both should be sent exactly once, each listing the request once. After that the request should be recorded as mailed and approved.

In the request page's save path, a successful save (bStatus) shows "Asset Request Send Successfully..!" and then clears and reloads the form. In the approval page's accept path, the code shows "Asset Request Accepted Successfully..!" and then reloads. Neither path calls fncSendmail, so nothing reaches the mailbox. The existing test even pins ApproveStatus as "N" after acceptance, which is consistent with the mail-and-mark step never running. The fix is to call fncSendmail right after each success alert. It goes before fncClearData and LoadInitialData on the request page, and before LoadInitialData on the approval page. That way the routine runs after the save and before the page resets. I am probably relying on fncSendmail's SQL to flag the rows it mails, which would keep a later save from resending them. I still need to check how it picks rows and sets EmailStatus and ApproveStatus.

The test should take a snapshot of run/mail with MailBox.Names() before sending the request. Afterwards it reads only the new messages. It should find exactly one request mail addressed to admin@localhost and exactly one approval mail, each containing "> id <", so a second mail listing it would fail. It should then check that EmailStatus and ApproveStatus concatenate to "YY". The old assertion of "N" has to go.